When strong-alcohol order items are grouped per menu item and raw product for either cocktails or non-cocktails, the grouped excise EAN volume data also carries entries of the other kind. Each group should hold only the volume entries that match the requested cocktail flag, so downstream figures are not mixed.

Today the items in orderStrongAlcoholExternalData are kept only if at least one ExciseEanVolumeData entry has IsCocktailsVolume equal to isCocktails. They are then grouped by MenuItemId and RawProductId, and each tuple carries the summed Amount plus every ExciseEanVolumeData entry from the group. So an item that has both cocktail and non-cocktail volumes passes the filter, and all of its volumes land in the list. Whatever reads that list for one mode then probably sees volumes of the other mode as well.

The fix is to apply the same IsCocktailsVolume predicate inside the SelectMany, so the flattened list only holds matching entries. The outer Where still decides which items take part, so no group ends up with an empty list. I am leaving the Amount sum as it is. Whether Amount needs splitting for mixed items is a separate question. A test should use an item with both kinds of volume and check that each mode's list holds only its own entries.